When I pick a recording on the DVR list and the recording's menu screen opens, the screen tells me nothing about that recording. It lacks the title, episode, description, channel logo, how far I watched and the storage line. Its Play, DVR Main Menu, Delete and Companion labels do nothing when pressed. The screen should be filled from the highlighted recording every time it appears, with Play marked as the current choice. Play should resume the show, Main Menu should return to the list, and Delete should remove the show and return to the updated list. Presses anywhere else on the screen should bring the remote to the front, as the DVR list does.

Today this menu form only has its earlier setup and error-handling code. Nothing populates it from the recording chosen on HDTV_DVR, and none of its labels or panels react to a mouse press. The list form already tracks the selected recording and exposes SelectedShow, PlayShow, DeleteShow, RecordingImage, DiskArray and the DVRGOctl slot. So the missing piece is entirely on this side: reading that state and forwarding the menu actions back.

I fill the screen in a VisibleChanged handler that returns early when the form is being hidden. The same form instance is hidden and shown again for each recording, so a one-time fill at construction or Load would go stale. If SelectedShow returns Nothing, I leave the screen as it is rather than guess. The description is title, episode title and description joined with line breaks. The channel logo comes from HDTV_Screen.Lineup.ChannelLogo through LoadMediaArt. When that reports failure, the art falls back to HDTV_DVR.RecordingImage sized to the picture box, so the box is never empty. The disk line copies HDTV_DVR.DiskArray.Text instead of recomputing it, which keeps the two screens identical.

The progress bar needs care. A recording could report a duration of zero, so the maximum is at least 1. A saved position past the end would make the ProgressBar throw, so the value is clamped to the maximum. The start and end labels use TimeString.TStr on the raw position and duration. If a row can carry DBNull in those fields, these late-bound comparisons would throw; I think the DVR interface probably always fills them, but that still needs a look.

Selection follows the list's convention. A Highlight routine resets all controls, gives the chosen label the vivid_gradient background with black text, and stores it in HDTV_DVR.DVRGOctl. Remote-key handling on the DVR side can then probably know which menu item is current. Each showing highlights Play, since resuming is the common action. Play calls PlayShow. Main Menu hides this form and shows the list. Delete calls DeleteShow, then hides and shows the list; I expect DeleteShow to rebuild the page through BuildShows, which I still need to confirm. Companion has no defined behaviour anywhere in the program, so it is only highlighted rather than given an invented action.

Every non-button surface forwards its MouseDown to one frame handler that calls RemoteControl.BringToFront. That covers the frame, description, art, menu panel, Panel1, progress bar, header and disk line. This mirrors how HDTV_DVR forwards DVRMenu and DVR_Header presses. The handlers have no Handles clauses, so the constructor must wire them with AddHandler, the way HDTV_DVR does. I need to check that the existing New here does so for all of them, including VisibleChanged. Otherwise none of this runs.

A test should show the menu for recordings in four cases: one with a logo, one without, one whose position exceeds its duration, and one with zero duration. It should then assert the art falls back, the bar clamps without throwing, and btn0 is highlighted and held in DVRGOctl each time. Pressing Delete should leave the list visible and one recording shorter. Pressing the description should raise the remote.